Two problems need fixing. When only one tab is meant to stay visible, hiding the others crashes with an InvalidOperationException, because pages are removed from the tab collection while it is still being looped over. Separately, three customer accounts (DravoLix, RaldeRen and Koralky) have their own pickup points, but the app does not recognise them as such the way it already does for Gartevio. Their shipments need the same pickup-point handling.

The tab-hiding loop walks `tabs` with foreach and calls `tabs.Remove(page)` for every page whose Name is empty or does not match `TabToBeDisplayed`, ignoring case. The comment above it already says why this fails: the enumerator breaks after the first removal. The smallest fix is to loop over a snapshot, `tabs.Cast<TabPage>().ToList()`, and keep removing from the live collection. I prefer that to a reverse index loop because the filter condition stays exactly as it is. The file needs `System.Linq` for `Cast` and `ToList`; it probably has it already, since `Any` is used further down, but I should confirm. Unnamed pages are still removed, as before.

For pickup points, `IsVydejniPobockaForGartevioCompanyCz` checks the account and then looks for the shipper code in `Balikobot.PobockyGartevioCz`, ignoring case. The three new accounts keep their own pickup-point shipper codes in the two lists Balikobot already has. DravoLix and Koralky map to `PobockyTormefenCz`, and RaldeRen maps to `PobockyGartevioCz`. So I will add one predicate per account in the same shape, each calling `IsDravoLix`, `IsRaldeRen` or `IsKoralky`. I will not add new lists. Those account checks probably live in the account-recognition file next to the other `Is…` helpers, and I still need to check that they exist. I also need to find where `IsVydejniPobockaForGartevioCompanyCz` is called and wire the new predicates in beside it, or they will have no effect.

Tests should cover several cases. Each predicate is true only when both the account matches and the shipper is in its list. The code comparison ignores case. A matching shipper paired with a different account gives false. For tabs, a form with several pages keeps only the named one, and no exception is thrown.